Clearing entries that are queued for automatic ledger posting on one business date are never posted if the posting runs on a later date. For example, a cheque discount lodged on 15 December and approved on 17 December stays unposted in BRS_tAutoLdgr, and the ledger never reflects it. The automatic posting for a branch, clearing option, clearing type and purpose should also pick up every unposted entry from earlier business dates, not only the current date's entries. Entries dated after the business date must still be left alone.

FNAutoLdgrPost reads BRS_tAutoLdgr with an exact match on BusnDt. It also filters on branch, clearing option, clearing type and purpose, and takes only rows with Posted = 'N'. For each row it builds a two-leg ledger group and the matching voucher lines, using the business date passed in. It then marks the row posted. Any row whose BusnDt is older than the date of the run therefore falls outside the query. Nothing else will ever post it, so it sits in the queue as 'N' forever.

The cause is that the date stored on a queued entry is not always the day posting happens. The screens probably queue with the date from the entry's key: the lodgement or clearing date. Approval, and so the posting run, can come days later. The cheque discounting case shows this. The entry is keyed on 2026-12-15 and the checker approves on 2026-12-17. An exact match on 2026-12-17 finds nothing.

One option is to make every caller of the queue stamp the approval date instead. That would touch each clearing screen. It would also still strand entries from a day when posting never ran. A cleaner fix is to change the filter to BusnDt on or before the business date. Rows that are already posted are still skipped by the Posted = 'N' condition, so widening the date range cannot post anything twice. Rows dated after the run's date stay excluded, so nothing is posted ahead of its day. ORDER BY PKID keeps the original queue order across dates. The legs and vouchers keep using strBusnDt, so a late entry posts on the day it is actually posted. I think that is right for the ledger.

One point to confirm is that the comparison really orders by date. If BusnDt is a date column and strBusnDt arrives in the same yyyy-MM-dd form the tests use, <= behaves correctly. I should check that no caller passes a date in another format. The doc comment needs to say "on or before the business date". The inward rejection path now queues under GeneralClearing, which matches how that screen's posting asks for it. That is a separate fix alongside this one.

A test should lodge a discount on one business date and approve it on a later one. It should then confirm that the entry is marked approved and that its ledger group is written. It would also be useful to pin down two things. An entry dated after the business date must stay unposted. An entry already marked 'Y' must not be posted again when a later run covers its date.